Several entity properties on the `ogp` mapping do not match their database columns. These are ConvenioCod, NomeConvenio and the OdontoGrupoProcedimento* fields (descricao, status, the lan/alt timestamps and operators, and cod). EF Core derives a column name from each property name, and the real columns use upper-case snake case, so queries that touch these fields fail or hit the wrong column. Each property needs to resolve to its actual column name.

Right now the `ogp` entity configuration sets only the key, named "ogp_PK", and the table "ogp". Every other property gets its column name from EF Core's convention or from whatever naming setup is active. For ConvenioCod, NomeConvenio and the OdontoGrupoProcedimento* fields, the result is probably not the actual column, for example CONVENIO_COD or ODONTO_GRUPO_PROCEDIMENTO_DTHR_LAN. The most likely reason is that the column names split words with underscores where the property names do not, so EF Core's default naming does not produce them. Several other mappings have the same gap (ogp_smk, DSC, mmu, PAT, LOC and others), so I am fixing them together in the same way.

I could try a global naming convention, but the existing columns mix styles, and a global change would also rename columns that already map correctly. That would break migrations, which depend on exact names, as the key comment notes. An explicit HasColumnName on each mismatched property is narrow and clear. I leave the key name and table untouched. A test should build the model and check that each of these properties reports the expected column name. It should also check that the migration snapshot shows only the intended renames, or no schema change at all if the database already has these columns.